When a rendering-manager operation hangs and the one-minute wait on the operation event runs out, the code logs "Long Delay::Thread aborted" and moves on. The caller still gets whatever result was stored before, which can look like success even though the work never finished. A timed-out operation should report a failure result, so callers can see that the device operation did not complete and handle it.

In several methods the pattern is the same. A worker thread is started, and the method waits on m_GeneralOperationEvent with WaitOne(ONE_MIN). If the wait returns false, it only logs an exception naming m_VideoDevice and then goes on to deal with m_SyncProcessThread. The method's result is carried in m_Result, which the worker probably sets when it finishes. So on timeout m_Result keeps a stale or default value, maybe a success code from an earlier call, and the caller can't tell the operation was abandoned. The fix is to assign a failure code to m_Result inside the timeout branch, before the log call and before the thread cleanup.

I'll use TRESULT.TRESULT_INVALID_PARAM because it is a failure code I know exists. A dedicated timeout code would describe the cause better, but I'd need to check what the enum offers. The same block appears in four places, so I'll fix each of them alike rather than refactor now. One edge case: the worker thread might still write m_Result after the timeout, unless the cleanup of m_SyncProcessThread stops it first. That is worth checking. A test should force the event never to be signalled and assert that each affected method returns the failure code rather than a success left over from before.